The REST request and response wrappers (RequisicaoRestServico and RespostaRestServico) expose their methods under unreadable glyph names. Every client that sends a request has to call these opaque names to add headers, set the body, encoding, content type and accept, send, and read the status code and content. The callers are hard to read, review and maintain. These wrappers should have descriptive method names, and every caller should use them. Request behaviour and response handling must stay exactly as they are.

Right now this helper builds a RequisicaoRestServico and loops over the extra header fields from p_oCabecalho, adding each one through a method whose name is a single glyph. It always sets the body, which defaults to an empty string even on GET. It sets UTF-8 encoding, sets content type and accept to the same value, and sends. MontaRetorno starts with an unsuccessful ResultadoOperacao and copies over the numeric status and the content. It marks the result successful only for OK, Created or Accepted. The glyph names also overload heavily: the same name stands for adding a header and for setting post data, and 꽀 is used for the status code, for sending a file and more. That makes it easy to call the wrong one.

The fix is to give the wrapper methods meaningful names: AdicionarCabecalho, SetPostData, SetEncodingPost, SetContentType, SetAccept, Enviar, GetStatusCode, GetConteudo. Related ones include EnviarArquivo, SetUserAgent, SetSeparadorParametros and GetMensagem. I am only renaming, so argument order, call order and the success conditions must not move. The ResultadoOperacao setters still carry glyph names. They belong to a different type, and I am leaving them for now so the scope stays narrow.

Because these are public methods on shared types, every call site has to be updated together. That covers the auth header injection, the file post path, the JSON send paths, the payments client and the paged payroll import. Any I miss will fail to compile, which is a useful check. A test should confirm that a 201 still gives success with content and status 201, and that a 400 gives failure with the content still copied.